The DatasetParameterContainer partial class for the HA_11_2D_0301_NMS8x device model does not build. Several of its part files declare the same shared parameter fields: LocalUserLevel, the HD_ValuePV fields up to HD_ValuePV_15, STD_LockingState_1 and the SU_ temperature and length fields. The compiler rejects those duplicate members. In addition, the type aliases at the top of this file resolve "CoDIA" against the enclosing ZenbeFen.Components.CoDIA namespace, not the framework's. The class needs to compile again, and every DependencyAttribute and RefreshParametersAttribute string must still find its field by the same name.

DatasetParameterContainer is one partial class spread over many files. Each part opens with its own block of public fields, and several blocks repeat the same members. In this file, LocalUserLevel, HD_ValuePV_9 through HD_ValuePV_15, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1 are all declared again. Other parts declare them too. C# merges the parts into one type, so each repeated name is a duplicate member and the build fails. The comments beside these fields also disagree about who uses them, because each part describes the field from its own point of view.

The aliases are a second problem. DataObject, DataObjectConstraint, DataObjectActionEventHandler, DataObjectCollection, CommandInfo, ErrorInfo and Container are all written as CoDIA.Extension.Frameworks..., and they sit inside namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x. Name lookup walks outward through the enclosing namespaces, so "CoDIA" probably binds to ZenbeFen.Components.CoDIA first and the path stops there. Prefixing each alias with global:: ties it to the root CoDIA namespace. That is the narrowest fix and leaves the alias names the rest of the file uses unchanged. I leave the plain using of CoDIA.Infrastructure as it is.

For the duplicate fields, I want one declaration per name across the whole partial class, not a renamed copy in each file. Renaming to unique names is what the compiler would accept most easily, but it is wrong here. The doc comments say these fields are looked up by name from DependencyAttribute and RefreshParametersAttribute strings, and the compiler does not check those strings. A rename would build cleanly and then quietly cut the dependency links. The copies also stand for one shared device parameter, such as the local user level or the locking state, not one per block. So I delete the redundant copies here and in the other parts, and keep the name unchanged wherever the single declaration ends up. HD_ValuePV_7 and HD_ValuePV_8 stay declared in this file. Which part keeps each of the other removed names still needs a check across the whole set of files.

The edge cases are about types and survivors. All copies of a given name use the same type: EDDI32DataObject for LocalUserLevel, EDDFloatDataObject for the PV values, EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDEnumerated16DataObject for the SU_ fields. Keeping any one copy therefore changes no type. The risk is removing every copy of a name, leaving a dependency string that points at nothing. Some comments that stay, such as the HD_ValueLevel_5 note that names SU_DecimalPlacesLength_1 and SU_Length_1, still refer to these fields. That is fine as long as one declaration survives somewhere.

Other parts of the class get the same cleanup. Their duplicated LocalUserLevel, HD_DeviceType, HD_DeviceClass, HD_ValuePV, HD_ValueSV, STD_ and SU_ declarations go, along with the duplicated explanatory comments. Any part whose aliases have the same CoDIA lookup problem probably needs the global:: prefix as well, and I should look through the remaining files for that.

A successful build is the first check. I also want a reflection test on DatasetParameterContainer. It should collect every name in every DependencyAttribute and RefreshParametersAttribute in the class and assert that each one resolves to exactly one public field of an EDD data object type. That test catches a missing survivor, which the compiler would not, and it protects against the next rename breaking a link without warning.